The option-history import leaves its transaction open on the shared connection whenever it does not take the INFO path. On the INFO path it reports "Success" and commits even when the procedure or fill fails, so the failure message is lost. The ben-transaction import, and a similar import further down, leave their transactions open and never roll them back when the procedure call or the error check fails. I want every import path to commit only on success and roll back on failure, reporting the real outcome. Each transaction should be released afterwards so later work on the shared connection is not affected.

In the option-history method, `oTransaction` is begun on `m_DALInitconnection.gcConn` before the history entry is written. The INFO branch runs the procedure and `moDataadapter.Fill`, then checks `gcErrormessage` with `ErrorHelper.HasError`. Its catch writes `ex.Message` into `item.ErrorFlag`, but right after the catch the code sets `ErrorFlag` to "Success" and calls `oTransaction.Commit()`. So a failure is reported as success and its partial work is committed. The other branch uses `oexchangemargin` and sets `ErrorFlag` from `lofalg` or `_Err`. It never commits or rolls back, so that transaction stays open on the shared connection. The outer catch rolls back only when the transaction is non-null, and nothing disposes it.

The fix in the INFO branch is to move the "Success" flag and the commit inside the try, after the error check, and to roll back in the catch. The catch stays where it is, so the per-item error goes into `ErrorFlag` and is not rethrown. I considered letting the outer catch handle failures, but that would change what callers get back. Today an INFO failure is caught locally and the method still returns `loDT`, and I want to keep that. The exchange-margin branch gets a commit when `lofalg` is true and a rollback otherwise, next to the existing flag assignments.

A finally on the outer try disposes `oTransaction` when it is non-null. One edge case is a commit or rollback that has already happened when the outer catch runs its own rollback. That happens if something throws after the inner commit or rollback, for example in the ErrorFlag setter or in `oexchangemargin.Dispose()` (in the exchange-margin branch that dispose runs before the commit, so there it cannot). A second rollback on a finished transaction would probably throw inside the catch. I should check whether anything after the inner commit or rollback can throw. If that looks likely, the outer rollback may need a guard. I won't add one blindly.

The ben-transaction method and the later similar one follow the same pattern. Each begins a transaction, builds `ol_cmd` with positional output parameters, executes it, checks `gcErrormessage` with `HasError(..., out lcErrorText)`, and commits. Any throw before the commit skips it, and the existing comment notes that the finally block disposes only `cmd`. I will wrap everything from the command construction through the commit in a try. On any exception it rolls back and rethrows, and a finally disposes the transaction. Rethrowing keeps the current behaviour: the outer handler turns the exception into the returned message, and callers still get "Success" or the error text. `ol_cmd` itself still isn't disposed. I am leaving that for now, though it is worth a follow-up.

The indentation inside the new try blocks will be a little off, because I don't want to reflow the long parameter setup. The comments describing the old leaks have to be rewritten so they don't contradict the new behaviour.

For tests, I want a few cases pinned down. In the option-history INFO path, a failing procedure or a `HasError` hit should leave `ErrorFlag` holding the error message and leave no committed rows. A successful run should give "Success" and committed data. In the exchange-margin path, `lofalg` false should roll back and true should commit. In both ben-style methods, a forced failure in `ExecuteNonQuery` should roll back and still return the error message. For every path, a transaction begun on the same connection afterwards should succeed, which shows nothing was left open.